The nested helper that runs one file-loading pass in the main window is nearly unreadable. The class, its fields and its methods carry names that say nothing about what they do. Examples are a "comparator" field that really counts attempted files, and methods like "GetMerchant" that add a file. The enums for the work state and the load source have misleading names too. Anyone changing how files, folders, shortcuts, lists or archives are loaded has to decode every line first. The loading code should read plainly, with exactly the same behaviour as today.

The loader is a private nested generic class in the window. It holds the per-run counters object, a reference back to the window, the root offset, the time of the last progress update, the include masks and the kind of source. It has three methods. One shows the report dialog. One walks a folder, recursing into subfolders when the converter's recurseSubfolders flag is set, unless a subfolder-exclude mask matches any partial path. One adds a single file. For shortcuts, file lists, archives and attachments, the add-file method expands the item, recurses, and then decrements the attempt count, so only the contents are counted. Otherwise it calls AddItem on the window and files the result into counters and capped report lists. None of the names say any of this. The attempt counter is "serviceComparator", the added count is "comparatorComparator", and the work-state enum is called PointTrackingMode. I can't tell why the names ended up like this, and it doesn't matter. They have to go.

I'm going to rename and leave the logic alone. The class becomes FileLoader. The fields become counters, mainWindow, rootLength, lastProgressTime, includeMasks and source. The methods become ShowReport, AddFolder and AddFile. The counters fields get names that match how they are used: attempted, added, failed, failedFiles, notFound, notFoundFiles, unsupported, unsupportedExtSet, maskRefused, duplicates, notDocuments, notDocumentExtSet, notDocumentFiles, unsupportedArchiveItems and unsupportedArchiveExtSet. The counters type becomes LoadCounters, the work-state enum becomes WorkState, and the source enum becomes LoadSource. I considered keeping the names and adding doc comments instead. That still leaves every call site unreadable, and the type name TransferEncoding is easy to confuse with the framework type of that name. I also considered restructuring the loader, for example pulling the extension switch apart. I'm not doing that now, because mixing a behaviour change into a rename makes it hard to review.

The renames reach well beyond this file. LoadFiles builds the loader, sets its fields and calls the folder and file methods, so those call sites have to follow. Every comparison against the work-state enum follows too: the panel-visibility getter, the cancel handler, the idle reset before RefreshBindings and the running check in the closing handler. The window's field declaration changes as well. The call that reloads a saved list uses the source enum's List member. In the same pass I'm renaming the other opaque helpers in the window: the two column-matching predicate classes, the featured-product element type and the drag-state enum. Other files that use these types probably need the same updates, and the compiler will list them.

A few details need care. The attachment branch passes the converter's password field by ref, and after renaming it must still be the same field reached through mainWindow, not a copy. The check for the folder-scan flag in the mask-refusal case has to keep comparing against the same three sources: the draggable list, file names and the clipboard. The goto into the not-a-document case must stay as it is.

The report caps are inconsistent: some lists use "<= 1024" and others "< 1024". I'm carrying each comparison over exactly as written. Changing any of them would be a behaviour change and belongs in separate work. The same goes for the 256-attempt threshold for the loading panel and the 0.3-second progress interval.

The project must build, and loading must give the same results as before. A useful test loads a folder containing supported files, a duplicate, a mask-refused file, a missing path from a list and an unreadable archive. It should check that the added, failed, notFound, duplicates and maskRefused counts match the old counts. It should also check that duplicates and mask refusals do not increase attempted. Finally, cancelling should still stop the loop at the next item.